After a class is deleted from the searcher, adding a new class under the same course (after clearing all checks) does not bring back a working course button in the course row. The new class should reappear under a button for that course and be counted among the search's matched classes.

In the searcher's delete path, `currCheck.MatchedClasses.Remove(delClass)` only removes the exact instance. A class loaded elsewhere for the same CLASS_ID stays in the list, so the count may never reach zero. When the count does reach zero, the check box leaves `buttonsPanel`, but its entry in `buttonsByText` stays. A later add for that course text probably finds the stale box in the dictionary. It then reuses a box that is no longer on the panel, instead of making a new one. I'll remove matches by comparing `generalInfo.CLASS_ID`, walking the list backwards so `RemoveAt` doesn't skip anything. I'll also drop the `buttonsByText` key when the button goes.

The existing delete test should go on: call `removeAllChecks`, then `AddClass` a fresh class under the same course. It should assert three things: a control with the course name is back in the first row's `buttonsPanel`, the rows pass `CheckRows`, and `MatchedClasses` contains the new CLASS_ID.